Full-screen interstitial ads rarely or never appear when the counter reaches its threshold or when one is explicitly requested, even though an ad has finished loading. After the ads component is destroyed and recreated (for example on a scene change), interstitials stop working entirely. Loaded ads should actually be shown, and a fresh ad should be available after recreation.

Right now, when asCntr reaches 3, and in the path that skips the counter, createRequestAndLoad runs before interstitial.IsLoaded is checked. That probably issues a new load into the same interstitial, so its loaded state is reset just before the check, and an ad that was ready is never shown. The fix is to check IsLoaded and Show first, then start the next load. That keeps the preloading behaviour: the next ad is always requested, whether or not one was shown. I am not dropping the reload call, because the next trigger still needs a loaded ad.

The second problem is the static interstitial. The teardown method calls Destroy on it but leaves the static field set. initInterstitial refuses to create a second ad while the field is non-null, so a recreated component keeps a destroyed ad. Clearing the field after Destroy fixes this, and the doc comment needs updating to say so. I still need to check that no other code treats the static as permanent. A test should check that Show happens when the ad is loaded at the threshold, that asCntr resets to 0 only on a show, and that a recreated component creates a new interstitial.